Several XML order imports produce wrong data. A Strato/epages company name such as "Müller &amp; Söhne GmbH" is stored with the escape instead of "Müller & Söhne GmbH". When a Strato file says nothing about whether a new customer is taxable, the customer is created as non-taxable, even when German, so the order carries no VAT and gross shipping costs are kept as net. A Shopfactory payment surcharge written with a decimal point, such as 5.95, is not reliably read as 5.95 on a German-locale machine. Names should be stored as plain text, the customer's country should decide taxability when the file is silent, and surcharges should be read correctly on any machine. The tests should pin all of this down.

Today the customer record's SteuerbareUmsaetze field is a Boolean. A reader that finds no tax flag in the file, as in the Strato/epages format, leaves it at False. A new German customer from such a file is therefore non-taxable, and the order is written without VAT. The existing Strato test even expects the gross 4.90 DHL shipping to land as 4.9. I am widening the field to Object, so it holds True or False when the file says so and Nothing when it says nothing. Nothing means the country rules decide. I still need to check that every consumer of the field handles Nothing rather than assuming a Boolean.

Once a German Strato customer is taxable, the shipping line is stored net. The Strato expectation therefore becomes 4.12, which is 4.90 / 1.19. A new test builds a one-line order, a Tasse at 10.00 gross for "Stern GmbH" in DE. It asserts that bKontierung_Umsaetze_Steuerbar is 1 and that Summen_ust_gesamt is about 1.6 to two places. That figure is 19 % taken out of the gross 10.00, so the test proves the flag actually reaches the order totals, not only the customer row.

For the entity problem, the Strato reader's GetNodeValue returns InnerXml. That keeps escapes and any child markup, so "A &amp; B" comes back unchanged. Switching to InnerText decodes the entity. The doc comment about the deeper-name case then has to name InnerText as the call that throws. I prefer this to unescaping by hand afterwards, because the XML parser already knows the text value. The new test sends a company name containing &amp; and expects the plain ampersand in Anschrift_Firma.

In the Shopfactory reader, the surcharge node's value goes straight into a division. The implicit conversion of "5.95" follows the machine's locale, so on a German system the decimal point is not treated as a decimal separator. Wrapping the value in Val reads the point the same way everywhere. Val also returns 0 for non-numeric text instead of throwing. The Try/Catch that sets the amount to 0 can stay as a guard, but the comment claiming the division throws no longer holds and goes. One edge remains: Val stops at a comma, so a comma-decimal surcharge would be truncated. The Shopfactory files I test use points.

The test helper Run needs a way to fix the price mode. Otherwise assertions about stored net amounts depend on the profile's default Preisangaben, and changing taxability could shift them. I am adding an optional netto argument that sets Preisangaben to netto. The Shopfactory test fixture becomes a function parameterised by the surcharge. The existing test passes "0", and a new test passes "5.95" with netto and expects the Vorkasse line at 5.0, which is 5.95 / 1.19. The Afterbuy test also runs with netto. Its 4.12 then shows that the reader converts the gross shipping costs and the net profile keeps them, rather than the profile doing the work.

Alongside this, the transfer import's warehouse lookup has its branches swapped. It logs "unbekannt" exactly when the named Lager exists, and sets the main warehouse when it is missing. I am making it use the found lId and log only when the name is missing. A CSV test books stock into "Nebenlager" and expects lLagerId 2 with no "unbekannt" in the log.